Three things go wrong around saving and opening projects. On a phone or PC whose language writes decimal commas, a saved beat with tempo and effect settings does not reopen into the same machine. After a "save first" whose name dialog was closed, or after exporting a .wav, the next Save Project either clears the song or does not write a project at all. A project whose user sample has since been deleted will not open. Users should be able to save and reopen their work on any device language, and a missing sample should drop only its own row.

Right now the test harness hides the locale problem. Its Build forces both the default thread culture and the current thread's culture to invariant, so every test runs as if the device used '.' for decimals. The app does not do this itself. On a real comma-decimal device, tempo and slider values such as 0.5 would probably be written as "0,5". The project and undo text also uses ',' as a separator, so reading it back would go wrong. I will stop the harness from forcing the culture and have GlobalControls.Awake set the thread culture to invariant. That makes the app correct on its own. The other route the code suggests is passing InvariantCulture to every Parse and ToString call, but that is spread across many places and easy to miss. In the existing effects-and-tempo test I will switch to a cloned culture with ',' as the decimal separator and '.' for grouping before App.Start, so it proves Awake overrides it. The culture may carry over to other tests on the same thread, but Awake resets it on every start, so that should not matter.

The save window is shared, and two flags carry state across uses. First, needsNewProject is set by a "save first" from the New Project dialog. If the name dialog is then closed through its WorkAreaButton, the flag stays set, and the next Save clears the song. The fix is to reset it at the start of any FileOptions menu choice other than index 0. Second, ready2Export is set by Export (.wav). Save's no-name branch opens the same window without clearing it, so OK exports audio again. That branch should set ready2Export to false before it opens the window. I will also update the OkayButton comment to say that Save decides the flag as well.

The missing sample is a separate problem. I need a look at the project loading code to see where a row naming a User pack sample fails when the file is gone. It should probably skip that row and keep the others rather than stop the whole load.

The tests should pin each case down. For the dialogs, Kick stays in the pattern after closing the save-first dialog and then saving as "kept". After an export, a Save Project written as "after export" contains "Snare 1". For the deleted sample, I save a pattern with a Kick row and a "hit$User" row, check that the file names hit$User, delete hit.wav from User Pack, and restart. Pattern2String should then show only the Kick row, with the other channels empty and tempo 120.